On the notifications page, a failed request leaves the user stuck. If loading the notification list fails, the list stays empty, the busy indicator keeps spinning, and no message explains why. Tapping a notification to mark it read has the same problem on a network error or an empty or unparseable reply, and an empty reply can also crash the handler. In both cases the indicator should stop and the user should see a short message with the error, so they know the action failed and can try again.

In NotificationData, the catch block copies the exception message into a local and does nothing else. The lines that hide the indicator sit in the normal path, so on failure it keeps running and the list stays empty. The tap handler is worse. It calls PostAsync, reads the body with .Result and deserializes it into a NotificationReadObject with no guard at all. A network error escapes the async void method. If the body deserializes to null, the next check of placeobject.Status throws a NullReferenceException. Either way the indicator never gets hidden, which the comment near the end of the method admits.

For NotificationData, the fix is to finish the existing catch: stop and hide the indicator, then show the message through XFToast.ShortMessage. In the tap handler, I keep the placeobject declaration outside the try so the Status branches below can still use it, and I put the post, the read and the deserialization inside. A null result counts as a failure. I turn it into a JsonException so one catch covers every case: hide the indicator, toast the message, return early. I could check the status code or test for null in a separate branch. I prefer the single catch, because it keeps one exit path and always clears the indicator. The success and non-success branches, and the navigation after them, stay as they are. The closing comment needs updating so it matches the new behaviour.

Tests should cover three cases for both the list load and the tap: the request throws, the reply body deserializes to null, and the reply is valid. In the first two, the indicator should end up hidden and not running, a toast should appear, and the tap should not navigate. In the third, behaviour should match today.